The buddy parts kit shipped in streaming assets is still a placeholder that fails its MD5 pin. Because of that, the 3-D evolution vale and the style lab refuse to build. The real art is now ready to ship and the pin should point at it. The tests should stop expecting a refused kit. They should prove the vale builds, the lab loads the kit, and a kit with other bytes is still refused.

Right now PartsKit.ExpectedMd5 pins a hash that the shipped buddy-parts.glb does not match. Because of that, kit.Ok is false and EvoValeView.Build returns false with "the buddy parts kit is not loaded". The vale test asserts exactly that refusal. The parts-kit test asserts the "KIT MD5 MISMATCH" warning and an 8-vertex head. The style lab fixture asserts _app.Kit.Ok is false. All of these encode the placeholder's state. Once the real art replaces the file and ExpectedMd5 takes its hash, every one of them inverts.

In the vale test, I assert that Build succeeds and pass `why` as the failure message, so a regression says why it failed. The test name and comment should now say the vale builds on the pinned kit rather than keeps the pin. I drop the 8-vertex head check, since that described the placeholder's geometry. With every test expecting Ok, nothing would show the pin still bites. So the parts-kit test should load the shipped bytes with FromBytes, flip one bit of a copy, and check that the copy is refused with the mismatch warning and Ok false.